Two behaviours of the demographic index tooling are not yet covered by tests. First, when an index is built for a custom dataset layer that has a .bds file pointing at a hierarchy file, the index should appear right next to the layer's data, so the tool can find it again afterwards. Second, the hierarchy check should report every problem it finds, one per line, rather than only the first. This is labelled item B7. Pin both behaviours with tests so that a regression in where indexes land or in the check's reporting is caught.

The existing tests end with the index base value checks against IndexBaseValueProvider. I want two new facts beside them that exercise DemoCalcIndexManager directly. For the first, I build a scratch dataset with DatasetScope and Data.Tracts, then give the layer a hierarchy. I write a minimal BDSHierarchyFile named "Tracts" with XmlSerializer into tracts.hrc, then load tracts.bds with BDSReader, set HierarchyFile to the relative "tracts.hrc", and save it back. That means adding the System.Xml.Serialization using. I should confirm there is no existing helper for writing hierarchy files that I ought to use instead. The test asserts IndexExists is false before the build and true after calling BuildIndexForCustomBDS(tracts, null). I still need to check that the second argument accepts null. The test also reads tracts.pdi from the scope directory and expects exactly the single line "Blocks=tracts", which fixes both the file's location and its content.

For the second fact, I build a hierarchy in memory with several faults at once. It has no Blocks name or file name, and no indexed geography levels. It has two indexed block fields, "Pop" and "POP", that differ only in case. It also has a BS base type whose BaseField "HH" is not among the indexed fields. CheckHierarchy must return false. The out message, split on '\n', must list the four problems in a fixed order.

That order and wording are exactly what I want pinned. The duplicate is reported under the second spelling, "POP", so the comparison is probably case-insensitive and names the later entry. I don't plan to touch production code here. If either assertion fails, that shows the behaviour differs from what the test expects and needs a closer look before anything else.